In the debug console's ENTITY_STAT profiler panel, the delete count echoes the add count. When a second player enters the world, the panel reports him as a pending add and also as a pending deletion. The panel should show a newly arrived entity only as an add, with the delete count at zero, so the stats can be trusted when investigating entity churn.

The entity stat profiler fills its add section from entityMan.GetAddlst(), and then fills its delete section from the same GetAddlst() call, into a local it names lstDel. So NumDelEntity and the delete names always mirror the adds. UEScnEntityMan keeps only an add list and an update list. It has no delete list to ask for, which is probably why the wrong call slipped in. Deletions there take effect at once, so there is never a pending delete. I'll give the manager an empty delete list with a GetDellst accessor, note in its summary that removal is immediate, and point the profiler at it. Reporting zero directly inside the profiler would also work, but it would hide that choice in the UI code. An accessor leaves room for deferred deletion later.

For the test I open the console through settings with the debug set enabled and turn on ENTITY_STAT. I set the frame time above the panel's collection interval so each frame gathers stats. Then I connect a Bot as the other role and run until the dump shows "AddEntityNum: 1", and assert "DelEntityNum: 0" in that same dump. The debug flag is reset in a finally block.